The export converts every price column on every document line, including columns the user did not choose in the price type setting. If a column that is not chosen holds no value, the export probably fails on that line. It also does extra work on every row. The export should read only the price column that matches the chosen price type. The rest of the output, including the discount for the "after discount" types, should stay as it is.

Inside the loop over `view`, each row converts `ob_CenaNetto` twice, `ob_CenaBrutto` twice and `ob_CenaMag` once into a decimal array. Only then does it pick `aCeny[nTypCeny - 1]`. `Convert.ToDecimal` on a DBNull throws. So a row whose magazine price or gross price is empty would likely break the export even when the user chose net price. It is also pointless work, because `nTypCeny` comes from `par["adr_Faks"]` and never changes inside the loop. I resolve the column name once, right after reading `nTypCeny`, from a string array in the same order as the `cmbTypCeny` entries: netto, netto po rabacie, brutto, brutto po rabacie, magazynowa. In the loop I convert only `row[strCena]`. The discount step for types 2 and 4 stays as it is, applied to that value with `ob_Rabat`.

I could have used a switch, but an index into the array matches the existing array lookup and keeps the mapping in one line next to a comment. One change in behaviour: an out-of-range `nTypCeny` now throws before the loop, even when the view is empty, rather than on the first row. A test should pin down the mapping for each of the five types, the discount being applied only for types 2 and 4, and that a null in an unused price column no longer stops the export.